The device model no longer compiles: several data objects, including LocalUserLevel, STD_LockingState_1, SU_Conductivity_1 and the MID_EPD adjustment values, are declared more than once across the parts of the partial DatasetParameterContainer class. Each should be declared exactly once, keeping its name and type, so the project builds and name-based dependencies still resolve.

This part of DatasetParameterContainer declares LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_EPDEmptyAdjustValue_1, MID_EPDAdjustState_1, MID_ConductivityAvailable_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, STD_LockingState_1 and SU_Conductivity_1. The class is partial, and other parts declare the same fields, so the compiler reports duplicate members. I can't rename them or make them private to one part. Dependency classes refer to fields such as STD_LockingState_1 by their string names, so a rename breaks those lookups. The fix is to drop the repeated declarations here and in the sibling parts. One declaration of each name should stay.

Which part keeps each field still needs a look. The surviving declaration must keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDFloatDataObject for the EPD adjust values. Otherwise the dependency code that casts them breaks. Usings that are no longer needed can go too. A test should check that the project builds. It should also look up each of these names on the container by reflection and find exactly one field of the expected type. Lastly, it should confirm that the dependencies naming these fields still resolve their inputs.